In chat, clicking a speaker's name does nothing. Players should be able to open that player's profile from either chat window: the one on the main page and the one on the guild page. The profile has to start hidden, its guild and friend buttons have to work, and its close button has to dismiss it.

Today the SocialPages step in Scenes only puts the friends page's two lists into scroll views. It does nothing to the chat windows. Once chat names become links, each ChatWindow (under Tags.chatwindow and Tags.factionchat) refers to a LookPlayerInfo popup through mLookPlayerInfo. That popup is built here, and its buttons get their handlers here. Nothing in this step hides it or wires it yet, so it would show at startup and its buttons would do nothing.

I'll loop over both tags. For each, I pass the popup through Sized, as other built views probably are, and deactivate it. Then I attach UIEventListener onClick handlers: mBtn[0] goes to OnFaction, mBtn[1] to OnFriend, and the child named "Close" to OnClose. This matches the prefab's button messages, and it keeps those handlers unchanged. This only works if "Close" exists under the popup and mBtn has at least two entries, which I still need to check. A test should click a name in both windows and confirm the popup opens with that player's id, starts hidden, and closes.